Once errors have come fast enough for IsStopError to start suppressing them, it keeps returning true for good, even after errors become rare. The average should track recent error intervals, so suppression lifts once the error rate drops below the threshold.

After the tenth call, IsStopError divides sum_average_time_eror by error_count. On that path it never adds the new interval and never updates time_last_eror. The sum therefore stays frozen while error_count keeps growing. The result is an average that can only fall, so once it drops under 1000 ms it never climbs back and errors stay stopped forever. The divisor is also off, because it counts calls rather than intervals. The first ten calls probably accumulate intervals further down, but that still needs a look.

I'll add the latest interval and refresh time_last_eror on each call past ten, then divide by error_count - 1. When the average is below 1000, I subtract one average from the sum and decrement error_count. That keeps a roughly fixed window, so slow errors raise the average again. Resetting to zero each time is the other option, but it would throw away the history. A test should show suppression stopping, and the statistics resetting, after errors slow past one per second.